When the tile map grid is asked to fade out while a fade is still running, the two fades compete over the sprite's colour and the grid can end in the wrong state. A fade-out that is pending when fade-in finishes is also never carried out. The grid should always settle in the last state that was requested.

Today FadeInComplete only clears isTweening. FadeOut builds a new Go.to tween and assigns it to fadeTween without touching the tween already stored there. Any earlier fade keeps running alongside the new one and fights over the sprite's colour. Its completion handler also fires later and resets isTweening while the newer tween is still going. The existing doFadeInWhenDone flag, which reads oddly for something that asks for a fade-out, is never checked when fade-in ends, so a pending request is lost.

I'll make FadeOut destroy fadeTween first when isTweening is set and the tween is not null. The fade-out then starts from whatever colour the sprite has reached. I'll also make FadeInComplete call FadeOut when doFadeInWhenDone is set. I prefer this to ignoring FadeOut while a tween runs, because that would drop the request. I still need to check three things. First, where the flag is set and whether it is ever cleared, since otherwise a later fade-in may fade out again. Second, whether destroy fires the completion handler. Third, whether the fade-in path needs the same guard. A test should start a fade-out during a fade-in and check that only one tween runs, that the grid ends faded out and that isTweening ends false. It should also check that a pending request fades out once fade-in finishes.